When a second camera shake is triggered while an earlier one is still running, the earlier shake's timer still fires and ends the shaking too soon. The shake should keep going for the full duration of the most recent request.

Right now, when `started` is set, the code calls `StartCoroutine(WaitForSecond(seconds))` and then clears it so that each ShakeFor call starts exactly one timer. Nothing keeps track of that coroutine, though. If a second ShakeFor arrives before the first timer is done, both timers run. The older one finishes first and, judging by the comment marking it as the end of the shake, probably stops the shake state while the newer shake still has time left. The fix is to keep the running coroutine in a field, `shaking`, stop it when one exists, and then start the new timer, so the latest request sets the end time. I prefer this to running a single timer that gets extended or to checking timestamps inside WaitForSecond. StopCoroutine on a stored handle is simple and leaves the shared static shake state untouched.

There are edge cases to keep in mind. `shaking` may still refer to a coroutine that has already ended; calling StopCoroutine on a finished coroutine should be harmless, but I still want to confirm that. A shorter shake requested later also replaces a longer one, which fits "newer replaces earlier." It is probably worth checking that WaitForSecond leaves nothing half-reset if it is stopped partway. A test should trigger two overlapping shakes and check that shaking continues past the first shake's end time until the second one runs out.